On Mono, property-grid fields that should turn read-only or be hidden depending on a block's type stay editable and visible. The reflection toggle on ReadOnlyAttribute and BrowsableAttribute silently does nothing there. It needs to behave the same on Mono as on .NET.

This file flips a property's read-only state and its visibility by looking up the private fields "isReadOnly" and "browsable" on the attribute instance, with NonPublic | Instance binding. Mono's attribute classes do not have those field names. They use auto-property backing fields such as "<IsReadOnly>k__BackingField". So GetField returns null, the null check skips the SetValue, and nothing changes, with no error raised. The same lookup is copied into several other property classes and into MainVar.SetReadOnly.

Patching the string in each place would only repeat the mistake. Instead I am adding one helper, MainVar.AttributeField, that tries the given name first and then falls back to the backing-field form, with the first letter uppercased. Every caller in this file and the other files then goes through it.

The fallback assumes Mono's backing property is named after the field with a capital first letter. "browsable" becoming "<Browsable>k__BackingField" probably holds, but it still needs a check on Mono.

A test should switch a text block's TextType back and forth and assert that the Text property's IsReadOnly follows.